The IntuiKey keyboard data object still uses the older audit-trail category and binding names. Other device classes are being moved to a single Devices audit category and to the Aggregate/Composite binding vocabulary. Keyboard changes should be audited and bound the same way as the other devices.

Today IntuiKeyDataObject has the class-level AuditTrailClass with DomainCategory.DeviceConfiguration, the "DeviceType_Keyboard" key and the true flag. Its Connection property, which holds a SerialPortDataObject, is marked DataMember(Binding.OneWayToSource). Other data objects are being moved off their scattered categories (DeviceConfiguration, StorageDevice, Common_Device) onto DomainCategory.Devices. Their references and collections are being moved off Reference and LocalReference onto Binding.Aggregate, and owned members onto Binding.Composite. The keyboard has to follow, or it stays on the old vocabulary. If the old enum members are being dropped, it probably would not even compile.

I keep the resource key and the true flag as they are and change only the category. The serial port is referenced, not owned by the keyboard, so Aggregate fits better than Composite. I still need to check that the serial port object is not deleted or re-serialized as a child under the new binding. A test should check that the keyboard's audit entries show up under the Devices category. It should also check that removing the keyboard leaves the serial port intact.